A board node in the SQL site map misbehaves in three ways. If a board node points to a board number that does not exist and its child-node display is left on, reading its children still goes to the database for posts. That board has no posts table, so it should simply list nothing. A list of posts handed out earlier changes under the caller when the children are read again. And a failure while loading board info can leave the connection open. A missing board should show with no children, returned lists should stay as they were, and connections should always be closed.

Right now the board node's initialisation opens the connection, runs SM_GetBoardInfoByNo and closes the reader and connection at the end, with no protection. If conn.Open, ExecuteReader or one of the casts on "subject" or "tableName" throws, neither the reader nor the connection is closed. I'll declare the reader as null before a try block and close it in a finally only if it was created, then close the connection there too. Open and ExecuteReader can throw before the reader exists, so that null check is needed. The provider's root-node loading opens and reads the same unguarded way, so it gets the same try/finally treatment.

The ChildNodes getter has two problems. First, when the board was not found, _available is false and _dataTable was never set, yet the getter still goes on to query posts. That probably fails or queries something meaningless. A missing board should still appear in the map with its error title and "*" roles, but with no children. So before any database work I return a read-only wrapper of _childNodes, which stays empty for such a board.

Second, every read clears the shared _childNodes and refills it, and then wraps that same collection read-only. The wrapper only stops callers from changing the list. It does not stop the node itself from changing it. So a caller holding an earlier result sees its list silently replaced on the next read. Another option is to keep filling the shared field and hand back a copy, but that still changes what the SupportSiteMapPath branch returns, and it means copying work for nothing. Building a fresh SiteMapNodeCollection on each read is simpler, sized with _maximumChildNodes as a capacity hint. Each caller then gets its own snapshot, and requerying still shows the newest posts. The SupportSiteMapPath branch keeps returning _childNodes as before.

Edge cases: a board that is not found but has its display mode left at the default is the case that used to reach the posts query, so it needs coverage. The display-mode checks above the new early return run first, so a board set to a display mode that already returns early is unaffected. Reading children repeatedly must not build up duplicates. With the old Clear that could not happen either, and a fresh collection guarantees it.

The site test should add a board node pointing at a nonexistent board with no display-mode option. It should render with the "not found" title, "*" roles and no children. The test should also read a board's posts, insert a new post, and read again. The first list should still hold post 3 and post 2. The second should show post 4 and post 3, staying within the maximum of two. While in that test, I'll also add a node with a null URL, since the provider now maps a DBNull url to null.